The Deved UI model code is full of explicit downcasts on the Kom interfaces. Code holding a KomWebService casts it to OmObject or OmWebService just to call GetId, GetDisplayName, GetFullName, GetOperations, GetWsdlUrl or GetPort, and operations and modules get the same treatment. These casts tie the UI to one concrete implementation, are noisy to read, and throw at runtime if a different implementation is ever supplied. I want the UI to rely on the interfaces it already receives, with behaviour unchanged.

Right now KuiWebService's constructor casts its KomWebService argument to OmObject three times, once each for the id passed to the base constructor, to WsMainPageHandler.MakeLink and to GetOverrideStateMap. It casts again for the display name and to OmWebService for GetOperations. GetDisplayNameWithPath, GetDisplayName, GetWsdlUrl and GetPort cast in the same way, to OmObject or OmWebService. The values returned are correct, but every call assumes the object behind the interface is an Om* type. If it isn't, these calls throw an InvalidCastException instead of just working.

My fix is to call the members straight on the Kom interface and drop the casts. That only compiles if KomWebService itself exposes GetId, GetDisplayName, GetFullName, GetOperations, GetWsdlUrl and GetPort, probably by inheriting them from a base Kom object interface. KomOperation needs the same for GetId, GetDisplayName and GetWebService, and the module and page-handler interfaces need it for GetModule and GetId. I still need to check that each of these declarations exists, or add it, before removing the casts. The other route is a helper that centralises the casts. It would keep the code compiling without touching the interfaces, but it preserves the concrete-type dependency, so I won't take it.

Behaviour should be identical, since the same objects answer the same calls. GetDisplayNameWithPath still builds "Svc (app/a/b)" from a deployment named "app" and a full name of "a/b/Svc", because the LastIndexOf('/') logic and the slash check are untouched. I do keep the cast on the iterator's Next() result to KomOperation, because it comes out of an untyped IJIterator and that cast is a different matter. The explanatory comments in the page-handler and tag code that mention casting to ModuleBase or PageHandlerBase will be stale once those casts are gone. They need updating or removing.

The same cleanup applies to KuiOperation, to the container's lookups from an operation id to its web service, to the Flash performance link builder, and to the resources button tag, and they should all be done together. A test should build a KuiWebService from a KomWebService stub that is not an Om* class. It should check the id, link, short display name, operations map, WSDL URL, port and path-qualified display name, including a full name that contains no slash.